The purchase event args, such as VerifyingPurchasesEventArgs, are declared twice in the InAppPurchasing namespace. One of those declarations has empty constructors that drop their arguments. Each type should have one coherent definition, so the build is clean and subscribers actually receive the product identifiers and download data.

Right now VerifyingPurchasesEventArgs is a plain class here, and its doc comment says the list instance is shared with the caller. A second, non-partial declaration of the same class lives in another file. That file also holds InAppPurchaseDownloadEventArgs, InAppPurchaseDownloadFailedEventArgs and AddOnDownloadEventArgs, and each of them has a NoInlining constructor with an empty body. Two non-partial declarations of one type in one namespace probably collide. Even when they don't, the empty-bodied constructors ignore their arguments, so the event data is lost. Deleting either file outright would drop real members, so I am marking every declaration partial, this one included. I am also stripping the stub constructors from the other file, leaving it with only the doc comments and partial shells. The download event-arg files need the same partial treatment.

While I'm here, I am also dropping the WelmeBex.Core and WelmeBex.Models usings, which this file probably no longer references. The build will confirm that. I still need to check that the surviving constructor for each type keeps any NoInlining behaviour the stubs documented. A test should build VerifyingPurchasesEventArgs from a list, then add to that list afterwards, and check that the change is visible through the event args, matching the shared-instance comment.